When a user ticks the email alert box while the email settings are still empty, the "Email参数未设置" error and the email setup dialog can appear twice. They should show once per click, and the box should stay unchecked with the alert flag at 0.

Right now the handler for chkEmailAlert checks whether smtpServer, emailAccount, emailPassword or recieveEmail is empty. If any is, it sets Data.emailAlertFlag to 0, sets chkEmailAlert.Checked to false, shows the error box and opens FormEmailSetup. Setting Checked to false from inside the handler fires the handler again. The fields are still empty on that second pass, so the same branch runs and the message and setup dialog come up a second time. The cleanest fix is to leave early in that branch whenever the box is already unchecked. Then the re-entrant call, and a genuine uncheck with empty settings, only reset the flag. I prefer this to adding a re-entrancy field or detaching the event, because it keeps the existing structure and needs no extra state.

The test that ticks the box on first start should check that exactly two texts are produced: the error message first and the setup dialog second. It should also check that the box ends unchecked and that EmailAlertFlag is "0" in the ini. The btnClear test can compare the full sequence of texts instead of only the first and last.